Each panel test class carries its own copy of the same helpers. These cover hosting the panel in a form the way the Manager does before Setup, reading private fields by reflection, triggering a click, waiting for a modal form to open, and capturing the next message box. The copies have already drifted apart in small ways: some are typed to one panel, one filters on the owner, and one reads fields through its own raw reflection. I want one shared set that every panel test uses, so a fix or a new helper reaches all the suites at once.

Right now the Aerotri tests define Panel, Campo, Pulsa, Cuando and Mensaje locally. Panel builds a Form, adds a PanelAerotri, calls Setup with an empty array and shows the host. Campo walks up the base types looking for a field. Mensaje is typed to PanelAerotri. It arms a timer that catches the FormMessageBox whose Owner is the panel's ParentForm, reads MessageBoxAT.Label1.Text and closes the form. Calibracion, EditorD and Modelos repeat the same code with minor differences. EditorD's Panel forwards argv. It has its own Busca, and its menu lookup uses raw GetField. Modelos has a Cuando overload that filters on Owner and its own Campo.

I'm putting all of this in one static helper class that the tests pull in with using static. The one thing that needs generalising is the panel type. Alojado becomes generic over PanelSubordinado and takes optional argv. Mensaje takes a PanelSubordinado, which should work as long as ParentForm and MessageBoxAT are reachable from that base; I still need to check that. A shared non-generic base class for the tests was another option, but a static class leaves each test class free of inheritance, so I'm keeping it. Each suite's Panel() then shrinks to one line. Aerotri keeps Llama and its Todo constant, because Llama is specific to it and still uses Todo.

Modelos moves from its Owner-filtered Cuando to Mensaje, which filters on the same owner through its predicate. Its Transformar therefore keeps the same behaviour as long as Mensaje is armed before the click. EditorD's Menu switches to Campo, which also finds fields on base types. The existing suites are the test here: they must still compile and pass unchanged. Any test that reached a helper under its old per-panel signature has to resolve cleanly to the shared version.